For windows whose sky is summed ray by ray, such as sloped windows, any tree or glass surface in a sky direction currently blocks that patch completely. The sky diagram and sun dots already let part of the light through. The ray-by-ray sum should do the same, so a half-transmitting tree gives a sky component between that of an open window and a walled-off one.

Right now the per-ray loop calls raycaster.Scene.TraceFirst and treats any non-null ISect as blocked, so that sky patch adds nothing. A tree of any transmittance therefore counts as a wall. The drawn paths handle this differently: they pass the hit through RenderTriangleWithTransparency, which walks over consecutive see-through layers and blends their colours. I will reuse that walk here instead of writing a second transmittance rule, so all paths agree. After the walk, sect is null if only see-through layers were crossed. Any remaining hit still blocks the patch. Otherwise I scale the patch's CalcIlluminance by 1 − col.W when col.W lies strictly between 0 and 1, and by 1 in all other cases.

The edges need care. With W equal to 0 nothing, or only layers letting all light through, was crossed, so the patch counts fully. A layer that lets nothing through must stop the walk and remain the hit. That means a fix inside RenderTriangleWithTransparency so it breaks when alpha ≥ 1. Without it, a tree of transmittance 0 would be blended as if it were nearly clear. A test should check that a sloped window 3 m behind a half-transmitting tree lands between the open value and the walled value. Trees of transmittance 0 and 1 should match a diffuse wall and no plane, respectively.